When the "include 26QB" option is ticked, the 3CD TDS summary report leaves out the 26QB statements saved through the Form 26QB challan-cum-return screen. The property-purchase (194IA) payment and tax should appear in the report, since the figures are otherwise understated.

Today the MySQL version of the 3CD report builds its 26QB totals by summing TotalAmtPaid and TDS from TDS_Form26QB, filtered on AssesseeNo, FY and a non-empty AckNo. IfNull makes the query return a single row of zeros when nothing matches. The 26QB entry screen, frmForm141, probably writes to the `Form 26QB` table instead. So the report reads from a table that never receives those saves, and the 194IA row comes out empty or zero. The fix is to point the query at `Form 26QB`. Because that name contains a space, it has to be backtick-quoted in MySQL and bracketed on the SQL Server side. Keeping a separate copy of the table in sync would be more work and more fragile than reading where the data is actually saved.

The same table name also sits in the interest queries and in the SQL Server frmTDSReportFor3CD. All of them need the same rename, or the totals and the interest figures would disagree. The filters and the column names stay unchanged, which assumes `Form 26QB` has the same columns; I still need to confirm that. A test should save a statement through frmForm141 with an acknowledgement number, then generate the report. It should assert that a 194IA row shows the payment of 5000000 and tax of 50000.